The AI assistant can fetch an account's full profile ("radiografía") only by its internal ERP number. Users, however, usually refer to an account by a name, trade name, email, CUIT or partial number, and sometimes say whether they mean a debtor or a creditor. The assistant needs a way to pull that profile from such a loose hint. When the hint matches several accounts, it must not pick one silently. It should list the candidates so it can ask the user which one they mean.

Right now the service has a private `FichaPorNumIntAsync` that loads a single account by its internal number for the tenant alias, and a `BuscarCuentasAsync` search that takes free text. Nothing public ties the two together. A tool that receives "show me the account of Pérez" has no way to reach the radiografía without the caller already knowing the numint.

I'm adding one public entry point. If `numInt` is positive, it goes straight to `FichaPorNumIntAsync`, because that number names an exact record. Otherwise it trims the hint, rejects an empty one with a short prompt, and searches. It asks for `TopeParecidos + 1` results, which is just enough to tell that there are too many without fetching everything. If `deudor` is given, it keeps only accounts whose `EsDeudor` matches. With zero results it answers "not found". With one result it returns that account. With more than one it returns no account, a message telling the model to ask the user, and up to `TopeParecidos` candidates formatted as "#numint nombre".

One caveat: the debtor/creditor filter runs after the capped search. A hint with many matches of the other kind could therefore produce a false "not found", or shrink the candidate list. The count in the ambiguity message is likewise capped at the fetch size, not the true total. Tests should cover these paths: numInt taking precedence over the hint, a blank hint, a search error passing through unchanged, the deudor filter, exactly one match, and several matches limited to `TopeParecidos` with the expected formatting. The new method probably also needs a declaration on `IMaestrosIAService`, and the chat tool that calls it should be checked.